The helper that opens dialogs from an event does not build. Its check for an already open sign-in view names the view class with the wrong casing, and it imports a namespace it does not need. It should compile and still skip stacking dialogs over the sign-in view.

Before opening its dialog, the handler asks `CommonRegister.HelpersInternal.DialogHelper.IsShowing` whether the sign-in view is already up. If it is, the handler sets `viewData.ResultValue` to 0 and returns, so the raiser gets a result without a second dialog on top. The check passes `typeof(CommonRegister.Views.ViewControls.LogOnView)`, but the view class is `LogonView`. C# is case sensitive, so the reference does not resolve and the file fails to build. The `using CommonRegister.Extensions` line probably breaks the build too, or at least adds nothing: nothing in this file seems to need it, and that namespace may no longer exist.

I correct the type name to `LogonView` and drop the import rather than adding an alias or a wrapper type, because the guard's logic is right and only the name is wrong. A test should open the sign-in view, raise the event, and assert that no extra dialog appears and that `ResultValue` is 0.